A career whose offroad series has only one race, as a downloaded career may, does not open cleanly on that series. Selecting it from another category should simply show its single stage ("STAGE 1/1") instead of failing on a stage number carried over from the previous series.

When a category is opened, StateCareer computes the CPU warnings before the stage selection runs. The existing comment says so: the lookup into ladderRaces.races uses currentTrack as it was before the selection updates it. currentTrack is left over from the previously viewed series, so in a shorter series it can point past the end of the race array. A one-race offroad ladder then fails instead of opening. The fix is to take the warnings' cpuSettings from _selectedStage, the stage about to be selected, rather than reordering the whole method.

The same stale value probably affects saveGame.currentRaceVal, so I will set it where currentTrack itself is assigned and use i in the stage loop. The progression update also needs a look. Its Min with currentTrack + 1 does not match what the comment claims, so it should become Max(raceSeriesStage, currentTrack + 1). In the test, I trim tier 0's offroad ladder to its first race, tap OffroadRace, and expect "STAGE 1/1". Then I tap F1Race again so the stage assertions that follow still run against the F1 series.